The finance administration view in the Silverlight client fails to build because it imports namespaces that no assembly in the solution defines: Infrastructure.ViewModel, WorkBook.Client.Views.ResourceRelatedMenus.Roster and WorkBook.Server.Services.RootAdministrator. The view should compile again with its behaviour unchanged.

Three of this file's using directives point at namespaces that nothing in the solution defines: Infrastructure.ViewModel, WorkBook.Client.Views.ResourceRelatedMenus.Roster and WorkBook.Server.Services.RootAdministrator. The compiler rejects a using directive for an unknown namespace, so the file fails on them whatever the code in WorkBook.Client.Views.FinanceAdministration does. Many other client views have the same kind of dead imports, so this is a sweep across the project rather than a single fix.

I could recreate the missing namespaces, but nothing probably needs them, and that would invent code the solution does not have. Instead I will comment each directive out with a short note rather than delete it, so the intent stays visible if the namespace comes back. The other usings stay as they are, including the duplicate System.Windows.Input and the ones from Infrastructure.View. The risk is that a type in the file still resolves only through one of these namespaces. A clean build of the client project is the test: it should compile with no unresolved-type errors.